Many iOS source files in the Grocery app carry a long tail of using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and couples files to assemblies they don't need. Remove the unused imports without changing behaviour.

This view controller file imports several namespaces it probably no longer touches: Grocery.iOS.Services, a group of CCube value-object and slot namespaces, the kiosk carousel and quantity helpers, inventory entities, the initial-load action VOs and CCube.Core.Helpers. The file still needs System.Linq, MonoTouch, BugSense, TinyIoC, CCube.Core.ActionVOs, the tactical entities and the ViewController alias, so those stay. The same cleanup applies across many sibling files, each keeping only the directives its code actually uses.

I am only deleting directives, not reordering or consolidating them, so the review stays easy. The risk is an extension method or a type resolved through one of the dropped namespaces. Compilation is the check, so the project must build cleanly afterwards. Extension-heavy namespaces such as CCube.Core.Helpers need a careful look. Runtime behaviour should not change, and existing tests should pass as they are.